The data log view gets slow as lines stream in. Every batch of received lines causes the whole log text to be rebuilt in the rich text box, and on Mono that layout takes around a second once the log holds about 500 lines, so the UI stalls on every update. The log should stay responsive while still keeping only a bounded recent history.

Right now DataLogMode_NewLineReceived works on bufferData in three steps. If the list holds more than 500 entries, it trims it back to 500. Then it adds the incoming lines. Then it assigns the whole array to richTextBox.Lines. So every event re-lays out roughly 500-plus lines. With Mono's RichTextBox costing about a second for that, the cost is paid on every batch. I want the common path to be an append. The trimmed buffer plus a rewrite should be kept only for when the list gets too big.

The plan is to add the lines to bufferData first. While the count stays at or below 1000, I append the new text with AppendText. The joined lines need a leading Environment.NewLine, except when the box is empty, so the first line doesn't start blank. Once the count passes 1000, I cut it to the last 500 and assign Lines once. That keeps the rewrite rare. It also keeps the box and bufferData showing the same content, because each path mirrors the list.

The Created guard, caret move, scroll and suspend/resume logic stay as they are. The doc comment needs updating to match. Tests should pin down three things: the first append has no leading blank line, text matches bufferData after several appends, and crossing 1000 leaves exactly 500 lines.